The formatting code for network flow solutions and Banzhaf power index results still compares statuses against enum names that the reorganised model types no longer use. The project probably fails to build until these comparisons point at the status types the results now expose.

The formatter that builds the "Network Flow Solution" text checks solution.Status against NetworkFlowStatus.Optimal. The Banzhaf formatter checks result.Status against GameTheoryStatus.Success. The model types are being consolidated. In the new game theory models, BanzhafPowerIndexResult.Status is a ShapleyStatus, so comparing it with a GameTheoryStatus member will probably not compile, or will compare unrelated enums. The flow solution's status type is now FlowStatus, going by the comparison I am switching to, so NetworkFlowStatus.Optimal needs the same fix.

I am changing only the enum names in those two conditions. The branches and the output text stay as they are. I am not adding casts or redefining the old enums, because one canonical status type per result is cleaner than keeping aliases around. I still need to check the rest of this file and the callers for other references to the removed enums. A test should format an optimal flow and a successful Banzhaf result and check that the body (Maximum Flow, Total Swing Votes) is printed.